Text that uses tref is currently broken in the SVG text writer. A tref pointing at text built from tspans expands to nothing, and the text node's children never change. When a line mixes directions and a span is placed again after a different span, each of its letters gets its own cloned span instead of one run. Spans on a line also drift left because the fractional part of each width is dropped. Referenced spans should appear in source order and inherit tref and text properties, repeated spans should form one run per position, and positions should be exact.

Two separate faults combine here. In expandTrefElements I build newChildren correctly, putting each tref's expanded tspans in place of the tref and keeping other children in order. Then I write it back with children = newChildren. That only rebinds the local variable, so the node's real child list never changes, and the doc comment even describes that behaviour. The expansion helper has a second fault: for each TSpanNode in the source it makes sp2 and appends the source buffer, but never pushes sp2 into tspans. So the list it returns is always empty. To fix this, I clear the node's list and add_range the new children, so the list object other code already holds stays the same. In the helper I push each copy in source order and set its parent to the tref. I want the copies to resolve properties through the tref and then the text, as the comment promises.

The bidi reordering walks letters in visual order and starts a new entry when the source span changes. In the branch for a span that was already placed, the test is tspan2 != current_tspan. But current_tspan holds the clone, not the source, so the two never match. Every letter in that run clones the span again. I track the source separately in current_source, set when a clone is made and in the branch that first places a span. When the source matches, the letter goes onto the current clone and the loop continues. I prefer a separate variable to comparing against the clone, because the clone has no link back to its source that I can rely on. Comparing by content is not an option either, since two different spans could look the same. I still need to check the path that sets current_tspan from ttsp without touching current_source. It looks right, but a stale current_source there could merge letters wrongly.

The width sum is an int, and each span's tspan_length_pts is cast to int before it is added. The fraction is lost each time, so later spans creep left. Making the sum a float and adding the raw length fixes the drift. The rtl shift that follows uses the total line width, so it probably gets more exact as well.

Tests should check several things. A text node whose tref points at text with several tspans should end with those tspans as children, in source order, with inherited fill or font from the tref. A text with no trefs should keep its children unchanged. A mixed-direction line where one span comes back after another should produce exactly one clone holding all the letters of that run. Spans with fractional widths should get insertion points equal to the exact running sum.